When a diagnostic data request through the WCF communicator doesn't complete, callers can't keep the result code and message they set up before the call. The shared proxy-call helper always overwrites them. Caller-chosen defaults should survive unless the helper actually has something to report.

Today both GetDiagnosticData and GetDiagnosticDetailData hand result and message to Connection.ExecuteProxyMethod as out parameters. Because they are out, the helper must assign both on every path that returns normally, including paths where the proxy lambda never runs. Any value the caller set beforehand is thrown away, so the helper has to make up a fallback itself. I'd rather pass them by ref. The caller then owns the initial values, and the helper can leave them alone when it has nothing better. The code after the call, which branches on result == UACSRtnCode.eSuccess, keeps working either way.

The ExecuteProxyMethod signature in the connection class has to change to match. Every other caller in the project probably needs the same ref update. Since C# requires ref arguments to be definitely assigned, I still need to check that result and message are initialized before the call in these methods and in those other callers.

A test should pin down two cases. First, when the proxy call doesn't go through, the caller's preset result and message come back unchanged. Second, a successful call still returns eSuccess with the diagnostic data filled in.